After the Excel add-in is unloaded, a recalculation that arrives late (for example after a refresh) can still ask for a workbook's presenter. The add-in then builds a new one, and that presenter's channels to the server are left running with nothing to close them. Once shut down, the add-in should create no new presenters.

Today GetReportPresenter returns the cached presenter if it has one. Otherwise it creates one on first use and reads the workbook's stored defaults, which opens channels to the server. ThisAddIn_Shutdown deletes the context-menu button and then walks reportPresenters to tear them down. Nothing stops a caller from reaching GetReportPresenter after that, though. A late recalculation does exactly this: it creates a fresh presenter after the cleanup pass, so its channels are never closed.

I'll keep a private isShutDown flag, set it as the first step of ThisAddIn_Shutdown, and have GetReportPresenter return whatever the lookup gives when the flag is set. That result is null unless a presenter is already cached. I'd rather not throw, because callers during recalculation probably can't handle an exception. Those callers then get null, and each one still needs a look to confirm it tolerates that. Setting the flag before the teardown loop also closes the window in which a presenter could be created mid-shutdown. The test should start the add-in, get a non-null presenter, stop it, and then assert that GetReportPresenter returns null for the same workbook.